Comparing two of these model objects with Equals throws a null reference exception when one side has Settings or Tags populated and the other has that collection set to null. Equality checks should never blow up. Such a pair should simply compare as not equal, so callers can use Equals safely on partially populated objects, for example after deserialization or in change detection.

The Equals override compares Settings and Tags with a conditional. When this object's collection is null, it requires the other's to be null too, which is fine. When this object's collection is non-null, it goes straight to comparing Count against other.Settings.Count (or other.Tags.Count), so a null on the other side dereferences null and throws. The comment above the return even documents this throw. The asymmetry is the cause: the null-on-this side is guarded, the null-on-other side is not.

The smallest fix is to add an other.Settings != null (and other.Tags != null) check before the count comparison in the non-null branch, so the result is false instead of an exception. I'm keeping the FullOuterJoin matching as it is, including its known weakness with duplicate IDs that the comment describes, because that is a separate concern. I also need to update the comment to say the objects are unequal rather than that it throws. Tests should cover both collections with a null on either side in each direction, both null, and equal non-null lists, so the new false results and the existing behavior are both pinned down.